The reactive boolean helpers can combine conditions with "or" (and presumably "and"). There is no way to negate a reactive condition, so callers cannot express "not X" as a live value. Also, the identity function class for booleans has no body, so it cannot be used. Both should work.

ReactiveBool currently builds "or" by binding on the first condition through BoolOrBinder. It offers nothing that inverts a reactive bool. BoolIdentityFunc derives from FSharpFunc<bool, bool> but has no Invoke override, so any use of it has no behaviour. I'll add notR, which maps the source through a converter returning !x. Negation depends only on the current value and never changes which source is followed, so Reactive.map fits better than the bind pattern used for "or". I'll also give BoolIdentityFunc an Invoke that returns its argument unchanged.

The related option helpers are getting the same treatment. OptionMapFunc and OptionMapToDisposableFunc gain Invoke overrides, and there is a new ReactiveOption.map. A test should check that notR's Val is the opposite of the source right away, that it flips after the source changes, and that BoolIdentityFunc.Invoke returns its input for both true and false.